The line-drawing code in the WPF chart caches each line's built draw data in a field named `m_rec`. That name says nothing about what the field holds. Elsewhere the charting code names cached draw-data slots in a consistent way, and this field stands out against them. The field should have a name that says it holds the line's draw data, matching the rest of the code base. Rendering and caching behaviour must stay exactly the same. This matters so readers can follow the rebuild-versus-reuse logic without guessing what `m_rec` holds.

Right now each `Line` keeps an array of `GPoint3DList` in `line.m_rec`. A line is rebuilt when `bRecreate` is set, when `m_rec` is null, or when `m_bPartlyOutside` is true. In that case the old set is dropped. If `screenCoordVec` has any entries, a new array sized to `screenCoordVec.Count` is allocated and each slot is filled from `m_rd.MakeLineDrawData`. A line that is not rebuilt and still has a non-null cache is handed to `deleteMapRec` along with the world data X/Y offsets. The name `m_rec` tells nothing about that role. The `Line` type also needs the field renamed, and I still have to look for every other use of `m_rec` on lines across the project.

I'm naming it `m_ddDrawData`, a `dd` prefix plus DrawData. The same kind of renaming is going on alongside, such as cursors moving to `m_dd` and series draw-data lists moving to `ListDrawData`. I'm not touching the type or the null-means-invalid contract. Wrapping the cache in a new holder would be a behaviour change, and this job is only a rename.

The behaviour has to match exactly. The null check still forces a rebuild. The array is still allocated only when `screenCoordVec.Count` is greater than 0, so a line with no coordinates still ends up with a null cache. `deleteMapRec` still gets the same offsets. The comment above the `deleteMapRec` branch still mentions `m_rec`, and I'll update it to the new name. There is no new logic to test. A build plus a rendering check should confirm that lines redraw the same way, both when they are partly outside and when they are cached.